Two bugs show up on the speaker screens. First, in the edit-speaker-profile popups, pressing Update or Cancel a second time before the popup has closed (a double tap, or Update followed by Cancel) throws, because the popup's result can only be set once. The extra press should simply be ignored, with the first choice winning. Second, when no user is logged in, any speaker with no linked user is treated as the current user and marked as the speaker. With nobody logged in, no speaker should match.

Both popup flows build an `EditSpeakerProfile` view inside an `InputAlertDialogBase<bool>`. They wire `UpdateButtonEventHandler` and `CancelButtonEventHandler` to call `SetResult(true)` and `SetResult(false)` on `popup.PageClosedTaskCompletionSource`. The comment says each popup must close once, but nothing enforces that. A second button event before the popup is dismissed calls `SetResult` on a source that already has a result, and that throws. I'll switch both handlers in both flows to `TrySetResult` and reword the comment. The first press decides the awaited `PageClosedTask` result, and later presses quietly do nothing. I could unhook the handlers or disable the buttons inside the view instead, but that touches `EditSpeakerProfile`. The `Try` form is a local, idempotent fix that matches what the task completion source is for.

`CheckIsUserSpeaker` compares `localSpeaker.UserRef` with `App.LoggedInUser?.FirstOrDefault()?.UserRef`. With no logged-in user, or an empty list, the right side is null, so a speaker whose `UserRef` is also null counts as equal and `IsSpeaker` becomes true. The old comment describes this as intended, but it is the bug. I'll pull the current user's ref into a local variable and require it to be non-null before comparing. A null user ref then never matches. What the method does when there is no match is probably an else branch that clears `IsSpeaker`; that still needs a check to be sure the flag ends up false and not just left unchanged.

Tests should cover three things. Firing Update twice, or Update then Cancel, must not throw, and the awaited result must be the first one. With no logged-in user and a speaker whose `UserRef` is null, `IsSpeaker` must not be set. When the refs match and are non-null, `IsSpeaker` must still become true.